On the retail receipt print/e-mail form, clicking the e-mail button with an empty or malformed address throws an unhandled exception out of the click handler. The same happens when the configured sender address is invalid or the SMTP server refuses the message. A cashier selling to a walk-in customer with no e-mail on file hits this immediately. Instead, the form should tell the user that the e-mail could not be sent and why, under a clear "Cannot Send Email" caption, and stay open so they can fix the address and try again.

Today sbEmailReceipt_Click builds a PDF attachment from the invoice through ReportManager and sets up a MailMessage. It constructs MailAddress objects for the configured sender and for txtEMail.Text, then calls Send on the client from EmailHelperObsolete.getSmtpClient. Nothing is caught. MailAddress throws on an empty or malformed string before anything is sent, and SMTP failures surface from Send, so either one escapes the handler as an unhandled exception. For a sale with no customer the address box is empty, so this is the common case, not an odd one.

I'll wrap the whole body, including the attachment and report generation, in a try/catch on Exception and show an XtraMessageBox, since the form already uses DevExpress. The message asks the user to check the address, adds err.Message so an SMTP refusal or a bad sender setting still explains itself, and uses the caption "Cannot Send Email". Validating the address up front would only cover one cause, and the code comments already note that the sender setting and the SMTP server can fail too. One catch at the handler boundary covers all of them, and the form stays open for a retry. Send still blocks the UI thread. That is a separate matter, so I'll just trim the comment to say so.

The test should open the form for a sale with no customer, set a valid from-address setting, and make sure a store receipt template exists. It then clicks sbEmailReceipt and asserts that a modal box with the caption "Cannot Send Email" appears. Because the box is modal, a timer running inside its message loop reads the caption and closes it. The test also needs references to System.Windows.Forms, DevExpress.XtraEditors and the Retail namespace.